The store reader defines the same small helpers twice under different names: trimmed case-insensitive text comparison, looking up a saved display name by revision id, and building a pick-list term selection. The copies behave slightly differently, which makes reader code inconsistent. There should be one set that every reader uses, with a single, documented behaviour.

In this file, IsDateReason compares a trimmed value with an expected word, ignoring case. Actor maps an id to a display name and returns null when the id is null or not in the map. TermOption returns null for a blank label and otherwise builds a pick_list_item selection. Elsewhere Wc, Name and SetupTerm cover the same jobs. I'll keep this file's bodies, give them the names Wc, Name and SetupTerm, and delete the other copies. That way the call sites that already use those names keep compiling, and only the callers of IsDateReason, Actor and TermOption need renaming.

The merged versions are not identical to what they replace. The old SetupTerm always returned a selection and turned a null name into "". The merged one returns null for a blank label, so its callers need a look to check they accept a nullable term. The old Name accepted an IReadOnlyDictionary, and the merged one wants a Dictionary, so callers may need adjusting. Wc no longer always rejects a null value; it matches a null value when the expected text is null. Tests should pin down Wc with surrounding spaces, different case and a null value. Name should be tested with a null id and an unknown id. SetupTerm should return null for a whitespace label and keep a null id when the label is present.